The stirrer and pump range checks in the inMotion service compare the raw integer value of the enum against hard-coded 0 and 7. Those numbers say nothing about which devices exist. If the set of stirrers or pumps changes, every check has to be found and edited by hand, and one that is missed would quietly accept or reject the wrong devices. I want each of these validations to take its bounds from the enum types themselves. The accepted values today, 1 through 6, must stay the same for callers.

Right now every stirrer and pump entry point in this service casts its argument to int and rejects anything at or below 0 or at or above 7. These checks sit in the simple command paths, and also in the two result-filling paths. In the pump one, results.success has already been set to true before the check. In the stirrer one, the voltage and detection flags have been set first. The invalid branch then clears them. The literals 0 and 7 are copies of facts that belong to EInMotionStirrer and EInMotionPump. Nothing ties them to the enums, so they can drift apart without anyone noticing.

I'll compare the typed value directly against the enum members. For stirrers that means stirrer <= EInMotionStirrer.eInMotionStirrer_None or stirrer >= EInMotionStirrer.eInMotionStirrer_MAX, and the pump checks use the matching None and MAX members. C# allows relational comparison on enums of the same type, so the casts can go. I could define named integer constants instead, but that only moves the duplication somewhere else. Using the enum's own sentinels keeps the bound next to the list of members. I need to confirm that _None is 0 and _MAX is 7 in both enums, otherwise behaviour changes. I also need to confirm that both enums have a signed integral underlying type, because negative values cast into the enum must still be rejected by the <= None test. The comment above the first check mentions 1 to 6, 0 and 7. It still matches if those values hold, but it would go stale if MAX moves, so it may be worth rewording.

Tests should pin down the edges for both kinds. None, MAX, a value above MAX and a negative cast must all return false, or leave the result flags cleared, without touching the device. Members 1 and 6 must still get through to the hardware path.